The key parameter of EncryptStringContact is named "hashie", and the doc comment uses the same name. That reads like a typo and makes the method harder to understand. The parameter and its documentation should use a clear, conventional name, and behavior should stay exactly the same.

EncryptStringContact takes a string, a byte array called hashie, and an iv. It sets up an Aes instance in CBC mode, copies the first 32 bytes of hashie into a fresh 32-byte aesKey, and assigns that key and the iv to the algorithm. The summary comment also refers to "hashie" when it states the length requirements. The name is odd, and it doesn't tell a reader that this array is a hash whose leading 32 bytes become the key. I'll rename it to hash. The doc comment and the Array.Copy call are the two places that use it, so both change along with the signature.

This is a pure rename. The length contract stays the same: at least 32 bytes for the hash and exactly 16 for the iv. The copy still takes bytes 0 through 31, and the comment about not disposing the transform and Aes instance stays too. Positional callers are unaffected. Any caller that passes hashie: as a named argument would break, so I'll search the project for that before finishing. No new test is strictly needed. An existing round-trip or known-output test should keep producing identical ciphertext for the same inputs.